The forms in Folha.forms still refer to the old RPM-prefixed component types, such as the RPMClassBD base class. The component library now uses SYRELIN names, so these references need to follow the rename for the project to build. Unused using directives in the touched forms should also go.

In BtnCarrListClick this form declares its local lobj_obj as RPMClassBD. The shared library in Componentes.SYRELIN.Bases now exposes the base data class as SYRELINClassBD, so the old name probably no longer resolves. The fix is to retype the declaration. I will keep the null initialisation and the rest of the method as they are. I won't add an alias, because other forms are also moving to the new names directly, and an alias would leave two names for the same type.

While I'm in the file, I'll drop the using directives that look unused: Comum, Utils, Datas, Folha.formFixo and Folha.relatorios. Componentes.SYRELIN.Bases stays, because that is where SYRELINClassBD lives. The main risk is that one of those removed namespaces actually supplies a type or extension method, so the build will tell me if any is still needed. Other forms need the same rename, including string type checks like "Componentes.RPM.Bases.Controle.RPMRadioButton". A compile of the whole project is the real test here, and then a manual click of the load-list button.